In the user-info edit handler, the checked-row counter is named `num`. That name hides the fact that it counts checked boxes, not selected rows. Give it a descriptive name so the one-checked-user rule is clear at a glance. Behaviour and messages must not change.

Right now btnEditUserInfo_Click walks lvUserInfoDetails.Items and bumps `num` for every checked item. As soon as it goes past 1, it shows the OneUser message and returns. If it is 0 after the loop, it shows SelectUsers and returns. The comment already explains that checked rows are what count, but `num` says nothing about that. A reader could easily assume it counts selected items or something else. I'll rename it to nCheckedCount, which matches the n-prefixed style used elsewhere, such as nPageExportCount.

This is a pure rename. The comparisons stay as they are: the early return on greater than 1 and the check for equal to 0. The messages and the UserInfo capture stay the same too. The only edge cases are the existing ones: zero checked, more than one checked, and exactly one checked, which falls through to the edit path. A test would only need to confirm those three outcomes are unchanged. There is nothing else in this file to update. The nearby page-count casts are separate cleanup.